The project export settings' materials and members pages, the branch viewer, the project description window, the comment form and the selected-object actions have no screen identity. So the app cannot navigate to them, track them, or apply per-screen behaviour such as keeping camera input on. They should be addressable screens like the others.

The screen enum in application.logic currently ends at SELECT_ASITE_REGION_SCREEN_CONNECT = 63, so none of these six views has a value. Code that switches on the current screen can't tell them apart. I am appending them at 64 through 69 instead of slotting them near related entries. Renumbering existing members would break anything that stores or compares the raw integers. Some of the new views are probably checked by numeric range, so I put each pair next to each other: export-settings materials with members, branch viewer with project description, comment form with selected actions. A comment records that ordering constraint so nobody later splits the pairs.

Other code still needs to follow. The screen manager or navigation code has to map the new values to their views. Any range checks have to use the new bounds. Input handling probably needs to leave the camera active on COMMENTFORM_SCREEN and SELECTEDACTION_SCREEN. A test should pin down the explicit values and the adjacency of each pair, and that camera input stays enabled on those two screens.